The Android plugin's comments are misleading. The note that username and password are not used sits on SetCloseWebViewOnTouch, which takes neither, while PreloadURL, which accepts both and ignores them, has no note. Comments should describe the method they sit on, so readers are not confused. This file should be tidied the same way as the other plugin files.

Right now SetCloseWebViewOnTouch carries a comment saying the web view reads username and password nowhere on Android. That method only forwards a bool to setCloseWebViewOnTouch, so the comment is attached to the wrong place. The method it describes is PreloadURL. PreloadURL takes url, username and password but calls preloadURL with url alone. I'm moving the point to PreloadURL and stating it directly: the credentials are not passed on to the Java web view. That way someone calling it with credentials sees the note at the method's definition.

In the same pass I'm dropping the caveat comments on Init and GetFreeSpace, as is happening in the other plugin files. This does not change what the code does. Init still null-checks the AndroidJavaClass, and GetFreeSpace still casts the Java long straight to ulong. Those concerns deserve a separate look rather than being considered settled. Since no logic changes, there is nothing new to test. A compile check, and confirming PreloadURL still forwards only the url, is enough.